Several test classes reach the loaded Word document through the same long reflection chain, which reads the private mainContent field of Main and then its WordBrowers.document. Mp3Tests keeps its own private shortcut for this, and the other tests repeat the chain inline. I want every test to reach the current document in one short, uniform way, so that the tests read cleanly and a change to that path only needs one edit.

Right now this test file repeats Field<MainContent.MainContent>(Main, "mainContent").WordBrowers.document in three places. It asserts the document is loaded after opening a paper, grabs it after buttonConvert_Click to check tables and paragraphs, and asserts it is null when Word is missing. The other test classes do the same, some going on through .Application.Selection. Mp3Tests already wraps the chain in a private Document property, but only that class can use it. So I'll move the property up into the shared test base, next to Subjects, which already uses Field against Main. Then I'll remove the private copy from Mp3Tests and replace each inline chain in these tests with Document.

The getter keeps the same expression, so nothing changes about when it is read. It is still read at the point of access, which matters for the null assertion in the missing-Word test and for the document grabbed after convert. Declaring it as Microsoft.Office.Interop.Word.Document in full avoids depending on a using directive in the base file. No new test is needed. The existing tests, unchanged in what they assert, are the check that the refactor is correct.